The code that reads the I-Guide configuration tables into `Model` and `IGuide` objects uses confusing local names. One local is called `IGuide`, the same as the class it helps build. `IGuide_Id` holds a whole row rather than an id. `trg_value` is the actual key. `GT` gives no hint that it is the global-trigger row. This makes both lookup loops hard to read and easy to get wrong when editing. I want names that say what each value is, with no change to what the loaders return or how they fail.

Both loops follow the same sequence. In `GetModels`, each model row finds its I-Guide row by `model_Id`. Both loops then look for a second I-Guide row with the same name and cast column 0 of that row to `int`. That int is the key for `ProgramNumber`, `NumberOfJoints`, `Gas`, `GlobalTrigger`, `Time` and `LIMIT`. The second loop does the same, starting from a row that already has a `name` column. Its result is a standalone `IGuide`.

The trouble is only in the names. A `DataRow` local called `IGuide` sits a few lines above `new IGuide { ... }`, so a reader has to stop and work out which is the type and which is the row. `IGuide_Id` reads like an integer, but it is the row the id comes from, and the real integer is the vaguely named `trg_value`. `GT` is an abbreviation that only makes sense once you follow the `GlobalTrigger` query. The existing comments already explain the row-versus-key split ("Column 0 of that row must hold an Int32 and becomes the key"). The names should say the same thing.

I'll rename the model's I-Guide row to `guideRow` and the second-name row to `keyRow`. The int taken from it becomes `guideId`, and `GT` becomes `globalTrigger`. `guideId` has to replace `trg_value` in every `[I-Guide_Id]='{0}'` filter, in both methods. `Name = ...` in `GetModels` must read from `guideRow`, and the `GasA` assignments in both places must read from `globalTrigger`. I'm keeping `keyRow` and `guideId` identical across the two methods so the shared pattern stays obvious. That leaves room to pull it into a helper later.

I'm leaving `ProgramNum`, `NumOfJoints`, `GasObject`, `Time` and `limits` as they are. Those names already say what they hold, and renaming everything would bloat the change and make it harder to check. I'm also leaving the queries untouched: the `[1]` index, the `[0]` indexing on each detail table, the string-formatted filters, and the `"Name"` versus `"name"` column spelling. This change is about readability only. Reworking the lookup logic would mix a behaviour change into what should be a mechanical edit.

The main risk is a missed reference. `trg_value`, `IGuide_Id` or `GT` may be used further down either method, for example when `limits` is processed or the output is assembled. I still need to search each method body for any remaining use of the old names. The compiler will report a leftover `trg_value` or `GT`. A leftover `IGuide` is no exception: it would resolve as the type name, which cannot be indexed like the row, so the compiler would report it too. The casts, parse calls, exceptions on missing rows and the required assignment order in the initializers should all come out exactly as before.

A test should pin the current behaviour so the rename can be shown to be neutral. I would build a small `DataSet` with a `model` table and an `I-Guide` table that has two rows per name and an integer first column. The test also needs one row per detail table under that key. Then I would check that both loaders produce the expected `Name`, `ProgramNumber`, `NumberOfJoints`, `GasNumber`, `GasA`, `MeasureTime` and `WaitTime`. A case where a name has only one I-Guide row should still throw, just as it does today.